Several video-related behaviours are wrong. After a video element is pointed at a different file and its image reloaded, it still shows the still of the old file instead of the new one. A video node whose highlight is switched off while it is already off should simply stay un-highlighted. The media header structure should marshal to exactly its documented layout: a 16-byte magic number followed by a table of 100 entries, each a 64-character name plus an offset.

In the video element, LoadAndScaleImage takes a fileName but ignores it. It scales whatever VideoSource.Image already holds. So after SetFile to a new movie, LoadImage rescales the still of the first file. The fix is to build the still from the file name passed in, through VideoUtil's MakeStillImage, and scale that. Reading VideoSource.Image again would look simpler, but it only works if something refreshes that image first, and nothing guarantees it. The still from MakeStillImage is a temporary, so I wrap it in a using block and return only the scaled copy. My test creates the element from an AVI, switches it to a dummy .mov, reloads, and checks that the centre pixel is red. Without QuickTime, a movie's still should be the red placeholder, which tells the two files apart.

The other two behaviours are pinned down in the same test file. For PicVideo, I construct a node on a .mov source, set Highlight to false, and assert that it reads false. The highlight setter probably toggles state, not assigns it, so I still need to check and fix that. For MediaHeader, I assert that Marshal.SizeOf equals 16 + 100 * (64 + 4). Whether the struct's marshalling attributes give that size yet still needs a look. These tests need Elm.Piccolo imported.